The thumbs model no longer fits the types it now builds against. Its thumb state, thumb actions, and the target and priority of the user event it sends still use older member names. Those names do not match the current thumb state names (Neutral, Liked, Disliked) or the user event types the rest of the project now uses. Please bring the model in line so it compiles against those types and keeps its toggle behaviour. Liked or disliked tracks must still produce the right like, unlike, dislike and undislike events for analytics.

Up and Down are toggles today. Pressing the thumb that is already active resets ThumbState to None and sends ThumbUnlike or ThumbUndislike. Any other press sets Up or Down and sends ThumbLike or ThumbDislike, so going from Down to Up sends only a like. OnThumbChange builds a UserEvent and assigns thumbAction straight to Action, with Target set to UserEventTarget.MusicPlayer and Priority set to EventPriority.Low. ResetThumbState sets None.

The ThumbState enum's own members are Neutral, Liked and Disliked. The aliases now added to it (None, Up, Down and others) only exist so callers keep compiling. In this model I want the canonical names, to match the artist page mapping, which is moving to Liked, Disliked and Neutral. For the actions, the names become Like, Unlike, Dislike and Undislike. Action is typed as UserEventAction, so I cast the thumb action rather than assign it directly. That cast converts by numeric value, not by name. Before relying on it I need to check that each thumb action's value lines up with the matching UserEventAction member. If they don't, the event silently reports the wrong action.

MusicPlayer and Low are probably not available on the user event types now in use. The event describes the track that is playing when the thumb is pressed, so Track is the fitting target. Secondary is the closest low-importance priority; I should confirm it ranks where Low did. Everything else in the event stays the same: the mix, the product built from the player details, the offset in seconds and the play session id.

Tests should pin down the toggle sequence. Pressing Up twice should go Liked then Neutral, sending Like then Unlike, and Down should mirror that. Going from Disliked to Up should send a single Like and no Undislike. ResetThumbState should leave the state Neutral. A test on the outgoing UserEvent should check that Action equals the expected UserEventAction for each thumb action, and that Target is Track and Priority is Secondary.